Views can ask a lazily built feed property for its notification observable before the property's owner is set. When that happens, the inner feed gets resolved too early and asking for the observable breaks. Asking for the observable should be harmless, and the inner feed should only be resolved once someone actually subscribes.

This class exposes its inner feed through `Inner => _property.Value`, and `_property` is lazy and needs its owner set through SetOwner. The base class probably implements `GetAndObserveNotifications(child)` by calling `Inner.GetAndObserveNotifications(child)` right away. That forces `_property.Value` at the moment the observable is requested. A view can request it during binding setup, before SetOwner has run, and then the value gets built without an owner or the call fails. Only the override is needed: I wrap the call in `Observable.Defer`, so `Inner` is read on each subscription, after the owner is set. This also needs the `System.Reactive.Linq` using.

One alternative is a guard in `Inner` that throws or returns an empty feed. That would hide the timing problem instead of fixing it. With the defer, each subscription reads `Inner` again, which is fine because the lazy value is cached. If a subscription happens before SetOwner, it still fails, but only then. A test should get the observable before SetOwner, set the owner, then subscribe and check that notifications arrive.